Two problems in the pivot table tool. Row filters built from a column name and a value break, or hit the wrong column, when the column name has spaces, brackets, backslashes or other special characters. Rounding of negative numbers is also wrong for values that are not on a midpoint: -1.26 at one digit should give -1.3. Only exact midpoints such as -1.25 should move toward positive.

`GetFilter` pastes `dataMember` straight into a DataTable filter expression, in the form `Name = 'value'` or `Name is null`. That only works for plain identifiers. A name like "Order Date" or one containing `]` gives an expression that fails to parse or means something else. I'll always wrap the name in square brackets. Inside brackets, the expression syntax needs `\` and `]` escaped with a backslash. I'll escape the backslash first so the backslashes added for `]` are not doubled. The doc comment example changes to `[Name] = 'O''Neil'`. The value quoting stays as it is.

For negatives, the rounding helper currently adds 5 × 10^-(digits+1) and then rounds away from zero. That shifts every negative value, not just midpoints. -1.26 becomes -1.21 and rounds to -1.2 instead of -1.3. It also goes through `Math.Pow` in double, which can bring in binary error. Instead I'll round away from zero in decimal. Then I check whether the original sat exactly on the midpoint: twice the gap `d - r` must equal one unit, 10^-digits. I build the unit as a decimal with scale `digits`, so the check stays exact. On a midpoint I step the result one unit toward positive. The decimal constructor caps scale at 28, the same limit as `Math.Round`'s digits. The positive branch stays unchanged.

Tests should cover -1.25→-1.2, -1.26→-1.3, -1.24→-1.2, 1.25→1.3 and digits 0. They should also cover filters on column names with a space, a `]`, and a backslash, plus the DBNull case.